When the game runs on a system whose locale writes decimals with a comma, such as German, the subtitle timings for the story videos are read wrongly. The subtitles should appear at the same times whatever the player's regional settings are.

Clicking story1Button starts the story movie, and somewhere in that path the subtitle file is probably loaded and its time values parsed. The parsing probably uses something like float.Parse with the current culture. Under "de-DE" a value such as "1.5" is then read as 15 or makes the parse fail, so subtitles show at the wrong moment or break the load. The fix belongs in the subtitle parsing code: read the times with the invariant culture. That is better than changing the thread culture for the whole game, because other UI may depend on the user's locale.

To pin this down, I extend the progress test. Before invoking story1Button.onClick I set CultureInfo.CurrentCulture to "de-DE", and I restore the saved culture right after so later steps and other tests are unaffected. Setting it only around the click covers the moment the subtitles are read, assuming parsing happens there. The test then checks that the video still plays. Other parse sites that take formatted numbers still need a look for the same issue.